In grids, a column that the permissions show as read-only can still be edited. On User Roles, for example, the "Windows Access?" tick looks locked, but clicking it still changes the value. A cell should refuse edits, whether typing, a tick or a choice, unless its column currently has full access. The screens that rely on editable tick columns must keep working: the Selected? ticks on Consignment Asset Transfers and Stocktake Add have to stay tickable. Conveyor Lanes' flags should stay read-only as they are designed.

Today the grid's CellBeginEdit handler cancels an edit only for a column with a RuleColumn, on a row where that rule column is false. The column's permission never enters into it. Making that handler also cancel whenever `CurrentPermissionType` is not `FullAccess` fixes User Roles. The risk is elsewhere. In `IsDesignApplied`, every grid column except filters and required columns takes its read-only design. Some screens have a read-only design on a Selected? column, and their state code grants the column access and reacts to the tick through CellValueChanged. With enforcement in place, those ticks would be locked.

So a column whose permission the screen's state code takes (`_isStateGoverned`) should also stay outside the design layer, but only when its grid handles cell changes. That mirrors the rule for ordinary controls, whose change handlers keep them editable. I extend `IsChangeHandled` with "CellValueChanged" rather than list screens by name. Conveyor Lanes' flags are probably not state-governed in that sense, since its state code only hides them, so they keep their read-only design; that needs a check. `_isStateGoverned` comes first in the condition, so ungoverned columns skip the reflection lookup.

To look at the grid's handlers, a column has to know its grid. The column needs a back reference, set by the grid as it rebuilds its columns. A column that is not yet in a grid has no grid, so its design still applies, which is the conservative result.

A test should open User Roles, select the Operative row's "Windows Access?" cell, call BeginEdit, and assert that the cell is not in edit mode. Ideally another test confirms that a Selected? tick on Stocktake Add still enters edit mode.